The static lookup on Base is named SoundDic, but it maps every prefab in ZNetScene by name, not just sounds. The ninja's heal effects and other callers read prefabs through it. The name misleads readers, so it should say what the lookup actually holds.

Base exposes a static property that groups ZNetScene.instance.m_prefabs by name, keeps the first of each group, and returns a Dictionary<string, GameObject>. It is rebuilt on every access. Its doc comment already calls it the game's prefabs by name. The name SoundDic suggests audio only, and the ninja spell code reads it as castSound and secondSound, which hides that any prefab can be looked up. I am renaming it to Prefabs and leaving the body alone, so duplicate-name handling and per-access rebuilding stay as they are. Caching it would be a separate change in behaviour.

Because it is internal, every caller must switch to the new name. The ninja cast path uses it twice, and I still need to search the project for other uses of SoundDic. There is no behaviour to test beyond a successful build and the heal effects still spawning.